The admin pages only check for a logged-in session on the first load, not on postbacks. A browser whose session has ended can still submit a form on an already-open page and have it handled. Every admin page should send such a request to Home, postbacks included.

Today, in Admin_TendersByEndingDate, Page_Load checks Session["UserAuthentication"] only inside if (!IsPostBack). A first GET without a session gets redirected to ~/Home.aspx. A postback from a page that was loaded while the session was still alive skips the check, because IsPostBack is true. In this page that guard wraps nothing but the session check. So I drop it and run the check on every request. That keeps the existing Session.Abandon, Response.Redirect and cache-header calls exactly as they are.

The same pattern is in TenderCategory, TendersByCategory, TendersByCity, TendersByState and City. In those pages the !IsPostBack block also fills grids or dropdowns. There I move the session check above the block and keep the fill calls first-load only. The other admin pages probably need the same look.

The test should load each page as a logged-in admin, with Udate set for the date-wise page. It should then post that page's HTML from a fresh browser with no session and assert the request lands on /Home.aspx.